The avatar scene manager still uses old names for the three story-save wardrobe slot fields, for the avatar-collection settings lookup, and for the social collected-card handler it unsubscribes. These no longer match the rest of the project, so slot writes, settings lookup and event teardown are out of step. Bring this code in line with the current names so avatar slots and settings keep working.

The slot setter maps slot index 0, 1 and 2 on storySave.Body to AccessoryId, AdValue and AbsoluteValue. The matching GetSlotValue reader elsewhere in SceneAvatarManager is moving to Priority, Weight and Tick. I keep the same index order in the setter (0 to Priority, 1 to Weight, 2 to Tick) so a value written to a slot reads back from that slot. The anthologySave branch keeps its own fields and stays as it is. The settings balance lookup keyed by anthologyHeader.index becomes FindEntryById with the same argument, and the null guards on AssetsManager.Instance2, lobbyDataAsset and avatarCollectionsSettingsBalance stay in place.

The "socialcollectedcardopenv2" unsubscribe passes OnSocialCollectedCardOpen. It has to pass the same delegate that was subscribed, or the listener stays attached after teardown. I point it at ApplyPopupInput, but I still need to check that the Subscribe call for that event uses ApplyPopupInput too. I could leave the old handler name and add a forwarding alias, but that keeps two names for one thing, so a plain rename is cleaner. Other call sites for these fields and methods in other files still need a look. A test should check that setting and then getting each of the three slot indices returns the same value, and that after teardown raising the event no longer reaches the handler.